OptionsWindowBase has leftover unclear names and redundant noise in its resolution helpers. In RemoveUnsupportedResolutions the working list is called "array", which misleads readers into thinking it is an array. GetIndexfromScrollerValue is cluttered with pointless float casts. I want these cleaned up for readability as part of the wider naming pass, with no change in behaviour.

RemoveUnsupportedResolutions copies the incoming Resolution[] into a List<Resolution> named "array". It loops over that list, collects the entries to drop into a separate "removal" list, and removes them afterwards, so it never edits the collection while iterating over it. Then it returns the list as an array. The name "array" is wrong for a List and says nothing about what it holds, so I'm renaming it "resolutions". "removal" already reads clearly. I'm keeping the two-pass structure rather than switching to RemoveAll or a filter, because the goal is readability, not rewriting logic.

In GetIndexfromScrollerValue, val is already a float, so casting it to float does nothing. Dropping the cast on (supportedResolutions.Length-1) is also fine: an int times a float is promoted to float in C#, so FloorToInt gets the same value and the Clamp to 0 and resolutionMax is untouched. This is the same kind of tidying other files are getting, such as replacing magic constants with Mathf.Rad2Deg. Tests should confirm the same resolutions survive filtering, in the same order, and that scroller values 0 and 1 still map to the same indices.